The slot-rebuilding routine in the room screen, GameInfoChanged, is hard to read. The loop that tears down old slot objects counts with a variable called num. The loop that builds the eight new rows keeps each spawned object in a variable called gameObject, which is nearly the same as Unity's own gameObject property and says nothing about what the object is. I'd like both names to say plainly what they hold, so the method reads clearly and nobody confuses the local with the component's own object. Nothing about what players see in the room list should change.

GameInfoChanged rebuilds the room's player list. First it walks playerSlots backwards, from Count - 1 down to 0, and calls UnityEngine.Object.Destroy on each entry. Then it replaces the list with a new one and runs a loop of exactly 8 iterations. Each iteration spawns one prefab under the "PlayerSlots" transform at a y offset of -0.66f * i. Which prefab depends on the index: the player slot for indices below Game.players.Count, then additional tanks, then AIs, then waiting slots while i < Game.options.cap, then blank slots. The first three kinds get an init call with the matching entry. The method ends with RoomControllerList.instance.Redraw().

The trouble is only with names. The teardown loop uses num as its counter, while the build loop right below it uses i. The spawned object is held in a local called gameObject. That name shadows the inherited gameObject member that a MonoBehaviour-derived class like Scene_Room has, so inside this method gameObject no longer means "this component's object". Anyone editing later could easily reach for one and get the other.

I'll rename the teardown counter to i, matching the loop below and the usual convention. The two loops are sequential blocks, each scoping its own i, so C# accepts the reuse. I'll rename the local to slot, which matches playerSlots and the prefab names and says what it holds. I considered doing more, such as looking up GameObject.Find("PlayerSlots") once outside the loop, or hoisting the shared Spawn.GO and Add calls. Both would change evaluation order or structure, and the aim here is a pure rename with behaviour fixed, so I'm leaving them alone.

Every branch of the if/else chain assigns slot before using it, so definite assignment still holds. No other code can see these locals, so nothing outside the method needs to change. The comment describing the eight-row layout stays accurate as it is. The index arithmetic, the 8-row bound, the cap check, the -0.66f spacing and the Redraw call all stay exactly as they are.

A test, if there is one, should check that behaviour is unchanged. Set up a Game state with, say, two players, one additional tank, one AI and a cap of 6. After GameInfoChanged, playerSlots should hold 8 objects whose components are, in order, PlayerSlot ×2, AdditionalTankSlot, AISlot, two waiting slots and two blank slots. Each should sit at -0.66f times its index. Calling the method a second time should first destroy the previous eight objects.